Each test class in the engine-backed suite keeps its own private copies of the same small helpers: pressing a button, nudging a stick, waiting until a condition holds, reading the battle state, finding a unit, and reading a label's text. The copies have drifted. They settle for different numbers of frames, and only some guard against a missing manager. Terrain for hand-built maps is also made in two different ways. The ability tests should use one shared, documented set of helpers and the same terrain builder the scenes use, so every suite drives and reads the game the same way.

Right now the ability test class defines its own static helpers. Press calls Engine.Press and then runs three frames. Stick sets the axis for one frame, zeroes it and waits half a second. Until steps frames until a condition is met or the time runs out, 120 seconds by default. State finds the GameplayManager and reads its private stateMachine field by reflection, with no null check on the manager. Get and Text look up a GameObject by name and return its Unit or its UI Text. The battle tests have near copies of all of these. Their Until is written in a different loop shape, their State returns null when no manager exists, and the village and title tests wrap the same ideas with other settle times. On top of that, every test that builds a map by hand calls the base class's Terrain(name, cost, landEffect).

The base EngineTest is moving to protected Press, Stick, Until, State, Get and Text, and it drops Terrain. So the private copies here become redundant. Because they share names with the inherited ones, they would also hide the base versions. The fix in this file is to delete the local Press, Stick, Until, State, Get and Text and let the calls resolve to the base class. I keep Enabled, because it reads a Button's interactable flag and only this class uses it.

The main thing to check is that behaviour does not shift. The base Press does one Engine.Press, one Engine.Frame, and then Frames(settle) with a default of 2. That is three frames after the press, the same as the local version. The base Stick defaults to a settle of 0.5 seconds, which matches. The base Until has exactly the loop form used here, so the defaults line up. Text reads UnityEngine.UI.Text, the same component. State is the one real change. It now goes through Program.CurrentState(), the host's own reader, instead of duplicated reflection. It should give the same class name, but I still need to look at how Program.CurrentState behaves when no GameplayManager exists. The old local version would have thrown there.

For terrain, I replace each Terrain("Field", 1f) with Scenes.TerrainAsset("Field", 0f, 1f). The argument order changes from cost then land effect to land effect then cost. The forest case in the battle tests shows this: it passes 0.25 for land effect and 2 for cost. Every call in this file used a zero land effect and a cost of 1, so each becomes 0f, 1f. Getting the order wrong would silently make tiles cost nothing. I could keep a thin Terrain shim in the base class instead, but then test maps would stay on a builder the scenes never use. Sharing one builder is the point of the change.

Other files need the same treatment: the battle, village, title, interface and pathfinding tests. Village and title keep small wrappers that pass their own settle values to the base Press and Stick, and title's TextOf becomes Text. The usings this file relied on for Func and BindingFlags may now be unused, so they are worth a look.

No new test is needed, since this is a refactor of test plumbing. The existing ability tests must still pass unchanged. That covers reading HeroName, buffs ticking and running out, sleep, paralysis and silence, levelling, and the status window. A pass confirms that the shared helpers settle the same way and that the terrain from the scene builder gives the same movement cost of 1.